The cursor factory only hands out some of its cursors. Callers such as the map view's pan, feature editing, waypoint and zoom tools cannot get the custom cursors that are embedded as resources. For now they probably fall back to stock cursors or cannot show the right pointer. Each of these tool cursors should be available from the factory on request. Each should be built once and reused, so switching tools stays cheap.

The factory already keeps private Cursor fields, such as mDownRightUpLeft, mUpDown and mLeftRight. It has a private constructor that creates mResources once to read resources embedded for this type. The tool cursors have no public accessor in the part I'm touching. The backing fields, such as mHandToolOpen and mZoomTool, need to exist on the class. I need to check that they are declared, or declare them. The resource names I use also have to match the embedded entries exactly.

I'll add one public method per tool cursor. Each goes through a single private helper that takes the field by ref and the resource name. The helper builds the cursor only when the field is null, so the work happens on first use. It reads the resource as a byte array from mResources.GetObject and wraps it in a MemoryStream, which needs System.IO. One helper is better than repeating the null check nine times. Loading everything in the constructor would be eager, and several resources may never be used. If a name is wrong, GetObject probably returns null and the MemoryStream constructor fails. That failure should surface loudly. The stream is not disposed here, which I should keep in mind.

A test should check two things. Each accessor should return a non-null cursor. A second call should return the same instance.